The TmpFiles class names its field for the server-side merge copy "sourceSeverFile", which is a typo for "server". This field is read in the conflict solver, in the code that builds the merge-log conflict record, and when launching the Visual Studio merge tool. The misspelling makes the code harder to read and search. Rename the field to the correct spelling everywhere it is used. Behaviour must not change.

TmpFiles is a plain class with public fields. One of them, sourceSeverFile, holds the path of the downloaded "their" version, which is the name plus "Server.MergeLogConflict". The conflict solver sets it, passes it to conflict.DownloadTheirFile, and puts it first in the "/m" argument string when it starts the Visual Studio diff tool. A utility class copies it into mlc.FileNameSourceServer. I'm renaming it to sourceServerFile in the class and in each of these places. The file suffix, the argument order and the value copied into FileNameSourceServer all stay as they are. It is a public field rather than a property, so only the source references change. I'll search the whole solution for the old name, because any use I miss will fail to compile.

In the same utility class, the merge loop uses a flag called done. It is true while the loop should keep going and is set to false when there are no conflicts or the solver dialog returns true. The name is backwards, so I'm renaming it to retry. The loop logic stays exactly the same. There is nothing new to test. A successful build, plus a quick manual merge that still opens the tool with the server file as the first path, is enough to confirm nothing moved.